The CANbus bus check's duplicate-ID errors no longer read the way the tests expect. The messages now name the conflicting value: "The NodeID <id> is used twice. Please check the configuration : …" and "The COB-Id 16#<hex> is used twice. Please check the configuration : …". The tests for the build's language model and for the manager page's bus check still assert the old wording, which has no value and says "check configuration". They should be brought in line with the new text, so they keep checking that the right node ID and COB-ID are reported instead of failing on a phrasing change.

Two tests depend on the helper AddTwoNodesWithOneNodeId. It adds Node1 and Node2 under the manager, reads Node1's node ID into stNodeId, and writes that value into Node2's connector parameter 1 on the connector with ModuleType 18. The first test builds the application and looks for the CAN_Errors POU in the CANNotification language model. The second opens the manager page, changes _numCANNodeId to 100, and reads the CANbus messages. Both compare against fixed strings: "The NodeID is used twice. Please check configuration : Node1, Node2" and "The COB-Id is used twice. Please check configuration : Node2 (PDO 16#1400)".

The messages now include the duplicated value and say "check the configuration", so those literals no longer match. The node ID is not a constant. Node1 receives whatever free ID the manager hands out, so I can't write a number into the test. The helper already has the ID as stNodeId. The simplest path is for it to return that value as an int, parsed from the string. Each test then keeps the result and builds the expected text from it. The other option, re-reading the parameter inside each test, would duplicate the lookup the helper just performed.

The NodeID message contains the decimal number. The COB-ID message shows the value in IEC hex with a 16# prefix. The test comment says RPDO 16#1400 uses $NODEID+16#200, so the expected COB-ID for PDO 16#1400 is 0x200 plus the node ID, formatted with ToString("X") for uppercase hex and no padding. That format is my assumption about how the message writes the number. If the message pads or uses lowercase, the assertion will catch the difference. That is the precision I want.

In the manager-page test, the Single filter can no longer be the whole old phrase, because the ID now sits between "NodeID" and "is used twice". I'll shorten it to StartsWith("The NodeID ") and leave the exact comparison to Assert.Equal. The COB-ID filter changes the same way: StartsWith("The COB-Id ") together with Contains(" is used twice"). The later check takes the text after " : ", so it still gives "Node2 (PDO 16#1400)" and "Node2 (PDO 16#1800)" and stays as it is. I don't assert the exact COB-ID text there because the TPDO conflict uses 0x180 plus the node ID, and the existing assertions on those messages already cover what matters.

One edge case: the shorter NodeID prefix could match an unrelated error that also starts with "The NodeID ". Single would then throw, which is acceptable because it would point to an unexpected second message. int.Parse assumes stNodeId is plain decimal text. That matches the way it is written straight into a numeric parameter, though I should still check how the helper obtains it.

After the change, the tests should confirm that the build's language model holds the exact NodeID error containing the real shared ID, and the exact COB-ID error for PDO 16#1400 containing 16#(200+ID). The manager-page bus check should produce the exact NodeID error with that ID and the two Node2 COB-ID conflicts as errors. No other file has to change, because the message text itself already uses the new wording.